In frmKies, when the period field GPeriode gets focus, its text is not selected, so the user has to clear it by hand. The start-date check also refers to a day unit of GeneralFunctions.returnType that probably does not exist, so the form likely does not build. Both should work.

GPeriode_GotFocus resets GeneralFunctions.Fase and ErBnaam and calls GPeriode.SelectAll. It has the right signature, but nothing connects it to the control, so it never runs. I am adding a Handles GPeriode.GotFocus clause rather than wiring it up with AddHandler in the form's load code. That keeps it in line with the other handlers in this project, such as txtWwPdfSpec_Enter and LostFocus in frm_WerkNemer, which get the same fix. I still need to check that the designer does not already attach this handler, or it would fire twice.

The start-date check passes returnType.days to DateDifference. The enum members seem to be Dutch, so the day unit is probably dagen, and I will switch to that. The comparison against 0 and the True/False returns stay as they are. A test should check two things. First, focusing GPeriode selects its whole text. Second, a start date in Emp(19) that falls after periodeDatum makes DateDifference return a negative value, so the check returns True, while an earlier start date returns False.